Incoming ECR messages are always reported as valid, even when the LRC check byte does not match the contents. A corrupted frame gets accepted as good. The message should report itself valid only when its LRC matches, so callers can reject damaged frames.

Right now the parser pulls the last char of `received` as the LRC and copies `received.Length - 1` chars starting at index 1, which runs through that last char, into `lrcInput`. It then computes `computedLrc` but ignores it. It hardcodes `pos2Message.valid = true`, and `isValid()` returns `true` without even reading `valid`. So the check is dead code. The copy also looks off by one. My understanding is that `LRC.calculate` cancels its first char, so starting the copy at index 1 would drop the first byte after STX. Copying from index 0 lets STX be the char that gets cancelled, and the sum then runs from after STX through ETX. I still need to confirm that in `LRC.calculate` itself.

So I copy from 0 and set `valid` to whether `lrc` equals `computedLrc`. I also make `isValid()` return `valid`, since fixing only one of them would still accept everything. A test should build a real framed message and check that it is valid. It should also flip one body byte, or the LRC byte, and check that the message becomes invalid. A case that tells the 0 and 1 copy offsets apart is worth adding. I also need to look at how very short inputs are handled, since `received.Length - 1` assumes at least one char is present.